When a user asks to print or e-mail a credit's return report and the complete reload of the return fails, for example because the database is unreachable, the error escapes unhandled. The waiting indicator can stay on, leaving the screen stuck on "Aguarde, carregando...". The failure should be logged and shown to the user in the same warning style other failed operations use. No report should be produced, and the busy state should always clear so the window stays usable.

Today the reload of the return runs inside a Task.Run lambda. The lambda sets Contexto.IsBusy and TextoAguardar, opens a Conexao and calls DevolucaoDal.Carregar with CargaBusca.Completa. If IdEmpresa on the return is 0, it uses the credit's IdEmpresa instead. IsBusy is set back to false only as the lambda's last statement. If Carregar or the connection throws, that reset never runs. The exception then surfaces from the await into this async handler with nothing catching it, and the busy overlay stays up. The code after it, which builds a DevolucaoRpt, never runs, because the exception leaves the handler before it is reached.

I want to leave the background work as it is and wrap the await in try/catch/finally. Moving the IsBusy reset into finally means it runs on the UI side after the await, whether the load succeeds or fails. On failure I log with Funcoes.GravarLog and show LorlarenBox with "Falha ao executar a operação", OK and Warning. The comment says this matches how ExecuteSafe reports errors, which I still need to check. Then I return early, so no report is created, printed or mailed. I considered putting a try/catch inside the lambda, but then the outer method would still carry on to the report. Catching around the await is what lets the handler stop.

A test should force Carregar to throw and check three things: IsBusy ends up false, the failure is logged, and DevolucaoRpt is never built. A normal load should still produce the report with IsBusy cleared. The IdEmpresa fallback to the credit's company stays as it is.